Running the AppStyling code under Mono fails: it looks up System.Web's internal RuntimeConfig type by reflection, and Mono's System.Web has no such type. The code should run cleanly on Mono, where the WebResource.axd handler is already built in.

Right now the method takes the assembly from ClientScript's type and asks it for "System.Web.Configuration.RuntimeConfig". It then calls GetMethod on that type, invokes GetConfig, and reads the internal _results field. Under Mono's System.Web, GetType returns null for that name, so the very next call, configType.GetMethod, throws a NullReferenceException. The whole method exists to reach into .NET's internal configuration. Mono's WebResource.axd handler is built in, so on Mono there is nothing to patch and the right response is to return early when configType is null.

I prefer a null check over a try/catch around the whole block. A broad catch would also hide real reflection failures on .NET. I'm leaving the later lookups (GetConfig, _results) as they are, because they only run once the type exists. The request-wrapper's GetFilePath also breaks on Mono, since Mono's base returns an empty path, so it changes alongside to build the path itself. A test under Mono should check that this code runs without throwing and that resources are still served. On .NET the behaviour should be unchanged.